The point predicate that every height calculation checks is called "has angle", but what it actually answers is whether a point carries a stored C coordinate, its height. The name misleads anyone reading the leveling, adjustment, export and import code into thinking an angle is required. I want the predicate to have a name that says it checks for the height coordinate, used the same way everywhere, with no change in behaviour.

In LevelingCommand every use of HasAngle sits right before a read of GetCoordinateC. A station opens a group only when HasAngle is true and the instrument height is set, and the instrument level is then station height plus instrument height. The height difference is reported only when HasAngle holds. When a point is resolved from two stations, TryResolveHeight is called for each station that passes HasAngle and has a ready instrument height. So the check really guards "is there a C value to use", and the name hides that. Keeping the old name as an alias next to a new one would let both spellings live on side by side. A single rename across all callers is cleaner: StationAdjustment, PolarPointTask, the exporters and label providers, the importers, TraverseCalculator, DataSourceManager and the rest.

This must be a pure rename. The renamed predicate should probably keep exactly the old check, so points without a height are still skipped, set to Z 0, or refused, exactly as before. Several comments still say "has an angle", and their wording still needs a look. For tests, the existing leveling and adjustment cases should give identical results. A station without a height should still not open a group, and a point without a height should still report no difference.